The GUI setup code in the Champions screen constructs its logo object with casts on literal numbers, such as (float)0 and (float)-10. These read as noise and clash with the plain 80f and 50f style one line above. The coordinates should be written as ordinary float literals so the code reads cleanly, with the layout unchanged.

Right now the `logo` GUIObject gets its offsets as `(float)0` and `(float)-10`. The `champ` object on the line before it passes `80f` and `50f`. The casts are applied to integer literals, so the compiler folds them to the constant floats 0 and -10 anyway. Writing `0f` and `-10f` produces the same values and leaves the anchor, `TextAnchor.UpperRight`, and the position untouched. The only point of the edit is readability and consistency. There are no edge cases, because the values are compile-time constants and the sign on -10 is kept.

I am leaving the rest of the constructor as it is. The trailing `null` for the style has no cast here, so it stays. Similar cleanups of redundant `(float)` and `(GUIStyle)null` casts are probably happening in the neighbouring GUI classes as well. Each of those still needs a quick look to confirm its argument types resolve to the same overload. No test is really needed beyond a build and a glance that the logo still sits in the upper right at the same offset.